On a job in progress, instructions don't behave as they should. On the instruction screen the save button is set once when the screen opens and never changes as the user types a title or text, so it doesn't show whether there is anything to save. On the job detail, tapping any instruction always opens the first one, so a later instruction can't be opened or deleted from its own screen. Each instruction row should open that instruction, and the save button should follow what is typed.

Right now the instruction screen calls UpdateBackButton(InstructionState != ExitState.Na) only from UpdateView. That runs when the view loads and on a few other updates, never while the user types, so the save button keeps its initial state. UpdateView also returns early when Job is null, because the base card controller's AddCard reads View, which forces the view to load while the controller is still being built, before Job is assigned. The base class is now changing so that cards added before load wait in a list and are inserted once the card view exists. The view should then load only after Job is set, so I can drop the guard. I still need to confirm nothing else loads the view early. On the job detail, a single tap recognizer on the whole section always navigates to index 0.

To make the save button follow typing, I'll observe UITextField.TextFieldTextDidChangeNotification and UITextView.TextDidChangeNotification and re-run UpdateBackButton from them. Hooking each field's events would be the alternative, but the title and text inputs live in cards and dialog cells built elsewhere. These notifications fire for every text field in the app, so the handler acts only when NavigationController?.TopViewController is this screen. A typed character on another screen then leaves this one alone, and a missing navigation controller does nothing. On the job detail, each instruction's sub-card gets its own recognizer that captures its index.

The save and delete bar button items become fields, saveBarButtonItem and deleteImageBarButtonItem, probably so the screen-driving test can tap them by name. The delete field stays null when the screen isn't in edit mode. The test should add two instructions, open the second by its row and check its text and that the delete button appears, then delete the first from its own screen and check that only "Dog" remains and is sent.